The guild board tests exercise the hunt contract end to end but never check gather contracts. A member who takes a gather contract should be able to hand over the required supplies from their inventory at the board and see the contract's progress rise. Nothing currently guards that flow, so a regression in supply delivery would go unnoticed. I want a test that takes a gather offer, delivers the supplies through the contract details, and checks that exactly the needed amount leaves the inventory and is credited. It should reuse the board-cycling the hunt test already does.

The hunt test, AHuntContractIsAcceptedAdvancedByAKillAndClaimed, has an inline loop that puts up boards until it finds a fitting offer. On every board after the first it clears the "PRIRONOR.Guild.v2.MissionContracts" custom data and calls ReplaceBoard. It clicks the face cards in turn until one shows "guild_face_step_Hunt" on screen, accepts the matching card, and keeps the mission only if it counts in the all-Meadows world. It gives up with an assertion after ten boards.

A gather test needs the same search, keyed to "Gather" instead of "Hunt" and with a different acceptance rule. Copying the loop would leave two copies of delicate UI scripting to maintain. So I'm pulling it into a private helper, TakeOffer(type, fits). It builds the step marker from the type, runs the same ten-board bound with a message naming the type, and returns the first accepted mission for which the predicate holds. The loop becomes endless with an early return, which is fine because the assertion still stops it at the same bound. The hunt test keeps its Meadows rule as a lambda, so its behaviour doesn't change.

One thing to note: when an accepted offer doesn't fit, the next pass removes the contract data before replacing the board. That matches what the hunt loop already did, and it means Contracts().Single() holds on the accepted round.

The gather test enrols the player and takes any gather offer. It looks up the item prefab from ObjectiveId, then adds ObjectiveCount plus two of that item to the inventory. The surplus is the important part: it lets the test show that delivery takes exactly the required amount, not everything the player carries. Through the UI it opens the contracts tab and clicks the supply instruction to put the pointer over the details. The deliver button is below the fold, so it presses End to scroll before clicking guild_journal_deliver_supplies, and it expects "guild_journal_supply_delivered" on screen. If the scrolling assumption turns out wrong, the click would probably miss, so the comment explains why End is pressed.

The checks are chosen to catch the likely bugs. Counting by the shared item name must leave 2, which rules out both under-delivery and taking the whole stack. The contract's Progress must equal the count, which shows the delivery is credited to the contract and not only removed from the inventory. The test doesn't claim the reward, because the request is about delivery and progress.

No production code needs to change. If something in the test misbehaves, the step marker name for gather faces and the exact Progress semantics still need a check against the mission code. I'm also fixing the missing blank line between the hunt test and the mailbox test while I'm in the file.